Every data class that writes inside a transaction has its own small private helper that builds a command on the connection and then sets its transaction by hand. The work-order save path has one of these, and the badge-hours, voice and master-data code each have another. Besides the duplication, every call site must pass both the connection and the transaction, and any command that forgets to set its transaction fails at run time. I want one shared way to run a statement inside a transaction, given only the transaction, used the same way everywhere, with saving behaving exactly as before.

In this file, the save of a work order (Commesse) goes through a private static ExecLav(conn, tx, strSql, values). It builds the command with HandleDb.Command(conn, strSql, values), assigns cmd.Transaction = tx, and returns cmd.ExecuteScalar(). Every write in the save uses it. The client and vehicle INSERTs end in SELECT last_insert_rowid() and their result is turned into CliCod or VeiCod with ToString(). The UPDATEs ignore the result. The next DocNumero comes from a SELECT COALESCE(MAX(DocNumero), 0) + 1 that is converted with Convert.ToInt32. The new DocCod is cast straight to long. The other data classes repeat the same pattern under other names: Exec, ExecSchedaLavori, ExecAnag, and InsertAnag, which takes both conn and tx.

The real problem is that the connection and the transaction travel as two separate arguments, and the transaction gets attached by hand after the command is built. The SqliteTransaction already knows its connection. So a helper that takes only the transaction can create the command on that connection and set the transaction in one place, and no call site can forget it. I'll put transaction-based entry points on HandleDb: Command(tx, ...), Exec(tx, ...) for non-queries, and Scalar(tx, ...) for ExecuteScalar. Then I'll delete the private copies rather than keep each one as a thin wrapper. A per-class wrapper would just bring the duplication back.

Here every ExecLav call becomes HandleDb.Scalar(tx, ...), including the two UPDATEs on Clienti and Veicoli and the UPDATE on Commesse. Switching those to Exec would be tidier. But ExecLav ran all of them through ExecuteScalar, and using Scalar throughout keeps the exact execution path. That way this step stays a pure move of the helper. Narrowing the UPDATEs to Exec can follow as its own change.

The conversions on the results must stay valid. last_insert_rowid() comes back as a 64-bit integer, so the (long) cast on DocCod and the ToString() on the new CliCod and VeiCod still work, as long as Scalar returns the raw ExecuteScalar object without converting it. The year-based numbering needs no change: COALESCE gives 1 for a year with no rows, and Convert.ToInt32 handles the long it gets back. The tx.Commit() calls stay where they are. Whether conn is still needed in this method for anything other than these calls is something I still need to check before I touch the surrounding using blocks.

Outside this file, the badge-hours code loses its private Exec and calls HandleDb.Exec(tr, ...). Its SELECT last_insert_rowid() command is built with HandleDb.Command(tr, ...), with no manual Transaction line. The voice-list save drops ExecSchedaLavori the same way, and its insert-returning-key command moves to Command(tr, ...). The master-data code uses HandleDb.Exec(tx, ...) in place of ExecAnag, and InsertAnag loses its conn parameter. Because of that, its own body and any remaining callers need a look. The HandleDb overloads have to exist before any of these compile.

A test should pin down the following. Saving a new work order with new client and vehicle data assigns non-empty CliCod, VeiCod and DocCod values that match the inserted rows. The second order in a year gets DocNumero 2 and the matching PraCod "year/2". Updating an existing order changes its row and nothing else. If an exception is thrown partway through the save, none of the client, vehicle or order rows remain, which shows every statement really ran inside the transaction. With the library probably in use, a command left without its transaction would fail outright, so a green save path also confirms that the shared helper sets it.